When a job posting is created in the job board, its destination location is not saved, so only postings that are later edited end up with a job location. New postings should store the location at creation, the same way the update already does.

Right now the insert path runs a stored procedure with an anonymous parameter object that carries Horario, ProveedorClienteID, NombreEmpresa, Sueldo, BotonInteres and UsuarioID, among others. It does not carry UbigeoIDDestinoEmpleo. The update path, which calls Pro_ActualizarBolsaTrabajo, does send the location, and a comment there says the insert does not. So a new posting arrives without its ubigeo, even though the evento object already holds UbigeoIDDestinoEmpleo.

The fix is to pass @UbigeoIDDestinoEmpleo = evento.UbigeoIDDestinoEmpleo in the insert parameters, placed next to NombreEmpresa, and to reword the update comment so it says both paths now send the location. Dapper maps the anonymous object by name, so the insert stored procedure has to accept a parameter with that exact name. I still need to check that in the database script, because an unknown parameter would make the call fail. If the value can be null, I need to confirm the procedure tolerates that. A test should create a posting with a location and read it back to confirm the ubigeo was stored.